The end-to-end test that plays to the last level and expects the game-over screen, then the title with scores cleared, is unreliable. The last level is picked at random from the sets' last levels, and a few of them take the steering bot very long to clear. The test then runs into the script timeout and fails for no real fault. It should stop waiting on a level that is not cleared within a reasonable time and play the game again, a bounded number of times, so that it only fails when something is actually wrong. The namespace import also has to follow the stubs' move to `Stubs`.

Today `FinishingTheLastLevelShowsGameOverThenTheTitleWithScoresCleared` calls `GameRun.Play(GameOverScript)` once. The script waits for a `GameBoard` in state 1. It then steers the human fish with a `FoodChaser` each frame until a `GameOverBoard` appears. That last level is another set's last level chosen at random, and some of those take long to clear. When the run lands on one of them, the wait runs into the overall time limit in `Update`, and the test fails for a reason that has nothing to do with game over or the scores.

I want the steering wait to count frames and give up after `SlowFrames` (3600, about a minute). When it gives up, it writes a marker line and breaks out of the script. The test loops over `Play`, capturing its output and retrying while the marker appears, for up to three attempts. It then asserts that the marker is absent, so three slow draws in a row still fail, with a clear message.

Raising the global timeout would only make failures slower without removing the random long levels. Forcing a particular last level would stop the test from covering the real selection. I am assuming `Play` returns the console output it captured; that still needs a check. The assertions about scores, the missing `LevelIntroBoard` and the title state stay as they are and run only on a cleared level. The `FishieFishie.Stubs` import changes to `Stubs`, in line with the other test files.